When loading drop-item CSV data fails partway with an exception, the loader still prunes every row not yet refreshed and reports success. A failed load should leave the existing rows in place and report failure, so callers can tell that the table was not fully reloaded.

The load method parses the CSV from a MemoryStream, marking each row it sees with _isRefresh. It then walks data_list, resets the flag on rows that were refreshed, and queues every other key for removal. If parsing throws, the catch logs the message and closes the reader, but the cleanup pass runs anyway. Rows that simply had not been reached yet get deleted, and the method returns true. A half-parsed file therefore silently shrinks the table.

I'll keep a local success flag that starts true and is set false in the catch. The reset of _isRefresh stays unconditional, so surviving rows are clean for the next load. Removal only happens when success is true, and the method returns success. The comment above the loop needs to match. A test should feed a malformed file after a good load. It should assert that the result is false, that all earlier rows remain, and that their flags are reset. Callers of this method probably need a look, to see whether they now act on a false return.